The network tests are unreliable. Downloads finish on the wrong thread, the loopback servers run short of pool threads, and settings saved under Mono come back empty. The DXCC failed-download test also cannot prove the entities list survives, so the suite needs to be dependable.

DxccEntitiesList_FailedDownloadKeepsTheList reads entities.ini and then points My.Settings.URLentita at a site that answers 404. It clicks the menu item and waits until the site has one request and the file exists. Then it compares the contents. The file already existed when the test read it, so the wait really ends on the request count alone. At that moment the program has probably not yet handled the failed response, and the final comparison could pass before anything has happened. The test does not pin down what its name claims. It also leaves URLentita pointing at a site that is gone, and with settings now saved reliably under Mono that value could outlive the test. I am dropping it rather than patching it.

The other network tests, such as ServerListUpdate_ListsDownloadedServers, stay. Principale now sets the minimum thread-pool threads when the form is not yet visible and installs a WindowsFormsSynchronizationContext on each call, so downloads complete on the program's UI thread and not on xunit's context. A test that really checks a failed entities download keeps the list would need to wait for an observable end of the download, not for the request to arrive.